The high/low panel reaches the instrument cache by fetching the account data's general cache and casting it to InstrumentCache in two places. It does this both when it falls back to a best-match lookup and when it resolves an instrument for an incoming event. These casts are brittle and hide what the code depends on. The panel should get the instrument cache directly, with the same lookup behaviour as today.

Right now the panel calls Core.AccountData.GetCache() and casts the result to InstrumentCache twice. The first place is the fallback, used when a HighLowItem was built without an instrument: it calls GetBestMatchNonFixedInstrumentByTradableId with the tradable id and quote route id. The second is the event handler: when the event has no instrument id it calls GetNonFixedInstrumentByTradableIdRouteId, and otherwise it passes null. If GetCache ever returned something other than an InstrumentCache, the cast would throw.

I'll replace both with Core.AccountData.GetInstrumentCache(), which I assume already exists or is being added alongside. I need to check that it returns the same cache object GetCache did, so the lookups behave the same. I'm keeping the rest as it is: the empty-id check, the null path, and the later lookup in Table_EventRowClicked. I'm not switching to Core.GetInstrumentCache(), which the code already passes to HighLowItem, because I'm not sure that is the same object as the account data's cache. I should search the rest of the project for other casts of GetCache(). A test should show that both lookups still find the same instrument for a known tradable id and route id, and still give null when no match exists.